A voucher review test fails when earlier tests leave FrmSanadManage or FrmSanad windows open. Its lookups expect exactly one such form and throw once leftovers exist. The test should work on the windows its own steps open, whatever earlier tests leave behind.

Right now the test raises btnViewSanad_Click on the main window and then picks the list with Application.OpenForms.OfType<FrmSanadManage>().Single(). After double-clicking a grid row it looks up the voucher form the same way, with OfType<FrmSanad>().Single(). Single() throws as soon as a second instance is open. Other tests in the run may leave such windows open, so whether this test passes depends on test order. I could close every stray form first, but that would interfere with state that other tests own. Taking the last form in OpenForms would rely on the collection's order. The simpler fix is to take a snapshot of Application.OpenForms at the start of the try block and use Except(open) to exclude those forms.

The snapshot must be taken before the first action, so that both lookups compare against the same baseline. The voucher form opens after the snapshot, so it still shows up. I keep Single() after the Except so the test still fails loudly if a step opens zero forms or more than one. Except works on object references here, and because the snapshot is a List<Form> it gives IEnumerable<Form>, so the result needs a cast back to FrmSanadManage or FrmSanad. To confirm the fix, the test should pass when a FrmSanad or FrmSanadManage is already open before it starts.